When a customer's card opens, the birth date can come up with day and month swapped. It depends on the machine's culture and happens for days up to the 12th. Saving the card then writes the wrong date back. The card should show the birth date exactly as stored, so that a save keeps it unchanged.

Right now SchedaCliente reads column 5 with CDate, rebuilds the value as month/day/year text and runs it through Date.TryParse with the current culture. On a day-first culture, any date whose day is 12 or less parses with day and month swapped, and DateTimePicker1 shows that swapped date. Only when parsing fails, as for the 20th, does it fall back to the value as read. SALVA writes the picker's value back as a date, so the swap lands in the stored data. The value from the reader is already a Date, so the round-trip through text brings no gain. I'll assign CDate(objReader.Item(5)) straight to the picker and drop the TryParse branch. I won't try to correct for culture, because that heuristic is the cause of the bug.

The birthday check elsewhere uses the same swap trick to pick meseN and giornoN, so it needs the same cleanup: take Month and Day directly and compare month to month and day to day. The test seed date should move from the 20th to a day such as the 1st, where the swap used to bite. The test should check that the birthday search still finds Rossi, and that after the card is saved DataNascita still reads 1970-05-01.